Under Mono on Linux, clicking a search hit's title or its path in the results page does not open anything useful. The title should open the document and the path should open its containing folder, as they do on Windows. Stored paths can carry backslashes, which break both the file lookup and the folder derivation, and the Windows-style launch of a document does not work there. Users lose the main way to get from a result to the file, so both links need to hand the desktop opener the right file and folder.

When a title or path link is clicked, the request ends up in `Run` in the GUI code. `Run` builds a `FileInfo` from the filename as given. It calls `Process.Start(sel.applicationPath, ...)` only when `sel.IsMatch(info.Name)`, and otherwise it calls `Process.Start(sFilename)` and relies on the shell to open the file. On Linux a path containing backslashes points at no real file. Starting a document directly also does nothing sensible. The fix is to normalize backslashes to slashes when `Path.DirectorySeparatorChar` is '/'. Under Mono the command should then always go through `sel.applicationPath`, which I expect to be the opener, xdg-open. I would rather key off the separator than add a platform flag, because it is the same test the rest of the code already relies on.

The `Directory` property has a related flaw. It checks for a trailing "/name" with a pattern that allows backslashes in the name. For a mixed path like "docs/sub\file" it matches and strips only up to the last slash, which gives the wrong folder. Excluding backslashes from that name segment sends such paths down the backslash branch instead.

The test has to exercise the real links rather than call `Run` directly. It should put a fake xdg-open first on PATH that appends the first argument of each call to a file. Then it searches for "keeper" and pulls the `Open` and `ShowDir` hyperlinks out of `linkNav` by reflection. Each link is replayed through `service_request`, exactly as a click would send it. The opener runs asynchronously, so the test polls for a bounded time and then checks that it received the document path and then the folder with a trailing slash. PATH must be restored in a finally block.